In the orders admin page, the order item detail grid shows no product data once the products tab's grid has moved to another list. The detail rows should always resolve their products, whatever happens on the products tab.

Today the master detail template hands GridDetailOrderItemDto the same ProductDtos instance that the products tab receives. The products tab's grid takes ProductDtos as its working list and empties it when it moves to another list. Because the detail grid holds that same list, it loses every product at that point. The order items then render without product information until the page reloads.

I could give the detail grid a copy of ProductDtos. A copy would go stale after ReloadDataFromDb refreshes the products, though. Changing the products grid so it no longer clears its working list would alter how that tab behaves. Passing Database.ProductDtoTable, the loaded product table itself, keeps the detail grid apart from the tab's working list while still following reloads. The comment on the detail parameter needs to say why it uses the table. The ReloadDataFromDb summary still names dbIsMorePriority, which is probably now onlyIfEmpty, so I am correcting it. A test should open the products tab, move its grid to another list, and then expand an order's detail. The items there should still show their products.